The test suite becomes flaky once classes that share process-wide state run together. The logger is a single instance for the whole run, and the mailbox store location comes from one environment variable. When tests run in parallel, or when a test points the logger at a temporary folder that gets deleted afterwards, other tests break. The suite should pass reliably no matter which tests run together or in what order.

Right now the logger test gets the log from Logger.Logger.GetLog and points both it and LogPath at the per-test _dir with the base name "Test". It then checks the rotated file under _dir. The logger is one object for the whole process, so once this test ends and its _dir is deleted, the logger keeps aiming at a folder that no longer exists. The new EWS tests even call GetLog().LogPath and create that directory in their constructor, which shows they depend on the path staying usable. The fix is to give the logger a stable folder under the temp path that outlives the test. The base name gets a GUID suffix so that each run reads only its own file and a leftover file from an earlier run cannot add lines to the count of two. The expected LogFilePath and the file being read must use that same folder and base name.

The second shared thing is MAILBOX_STORE. The Graph and EWS test classes set and clear it in their constructors and Dispose, so they clash when they run in parallel. Those classes join a "MailboxStore" collection. I am also turning off parallel test execution for the whole assembly, because the logger is shared by classes outside that collection as well. The test should still pin down the exact rotated file path, and check that only the Warning and above lines are written.